The offer dialog handler cannot be opened from the browsers now that they live in a different namespace: both of its `ShowDialog` overloads are private. Callers must be able to open it, with or without a known timestamp. They also have no way to name which version of an offer they mean, or to learn which version the dialog ended on. That matters for anything that tracks offer versions after an edit.

The handler exposes `OfferId`, `TemplateMode` and similar properties. Its two `ShowDialog` methods are private: one takes `owner` and `modal` and returns a `DialogResult`, the other also takes a `SqlBinary` timestamp and returns `RecResults`. Browsers such as `OfferTemplateCXBrowser` now bring in `RalbeRio.Sales.UI.Offer` and call `offerDialogHandler.ShowDialog(this, timestamp)` from outside, so private access won't do. I'm making both overloads public rather than adding a wrapper, because the timestamp overload already holds the rights check and the result handling the browsers rely on. The same browsers read `DialogResult` from the handler; that member is probably already public, but the casing it uses still needs a look.

For versions I'm adding a single `Version` property that works both ways, like `OfferId`. The caller sets it before opening, and after the dialog closes it holds what the dialog reports. In the copy-back block I assign `dialog.Version` right after `OfferId`. That keeps `OfferId` ahead of `AvatarId`, which the comment says the `AvatarId` setter depends on. I still need to check where the dialog is built, to confirm the caller's `Version` is actually passed in. A test should pin that the handler's `Version` equals the dialog's after closing, that `OfferId` is still copied before `AvatarId`, and that the browsers can call both overloads.